The material-copy code that fills cost_tj_cjb is full of casting noise. The calls that look up TBLMATERIALLIST in database slot 21 spell the slot as a byte-cast literal. Similar redundant casts appear across the project in other database-slot calls, grid accesses and main-form references. They add nothing, hide what each call does, and make these long query-building lines harder to review. I want these redundant casts gone, here and in the sibling forms. The same slots must be queried, the same rows inserted, and nothing should change at runtime.

In this file, two branches copy material rows into cost_tj_cjb: one keyed on cjid and one keyed on materid. Each branch first asks m_lngGetStringBySQL whether the row already exists for the current xmid and gcid. It also uses the queued set to avoid adding the same key twice. Only then does it pull the matching TBLMATERIALLIST row through LibComputeTJB.Common.m_lngGetDataBySQL on slot 21 and build an insert from it. That lookup call writes the slot as (byte)21. The cast is pure clutter, because the slot is a compile-time constant.

The parameter probably is a byte, since the call compiles with the cast and other files pass slot numbers the same way. If so, C# converts a constant int to byte implicitly when the value fits in the byte range, and 21 does. Writing the bare literal produces the same argument and the same IL. The other files in this cleanup do the same thing: slots 5, 20, 21 and 3 become bare literals, and grid and main-form expressions drop casts to C1FlexGridBase, Control, RowCol and Form that the static types already satisfy.

One thing I still need to check is whether m_lngGetDataBySQL has an overload that takes an int, or any other numeric parameter, in that position. If such an overload exists, dropping the cast would quietly send the call to a different method. The cast is only safe to remove if byte is the single candidate. I'll look at the signatures in LibComputeTJB.Common before touching the call sites. The same check applies to Common.m_lngGetStringBySQL and Common.m_lngGetDataBySQL in the other forms.

I'm deliberately leaving Convert.ToByte(Tag) alone on the existence checks. Tag is an object, not a constant, so there is no implicit conversion to lean on. The call does real work there, and it can throw if Tag is not numeric. Removing it would either fail to compile or change behaviour, so it is outside a redundant-cast cleanup. I'm also keeping the string-building of the SELECT and INSERT statements, the Replace calls on the cjid branch and the Rows[0] access exactly as they are. Only the cast goes, so the resulting SQL is byte-for-byte identical.

An edge case worth keeping in mind is that dtb2.Rows[0] still assumes the lookup returns at least one row. That assumption is untouched, so a code with no TBLMATERIALLIST entry fails the same way it does now. Nothing else in this file needs to change. The other forms already get the matching edits for their own slot literals and casts. Any remaining places that call these helpers with cast literals can be tidied the same way, provided the overload check holds.

For verification, the project should build without new warnings or errors. A build error would point to overload ambiguity or a non-byte parameter. A test around the copy path should confirm that copying a material into a new gcid still reads from slot 21. It should also show that the insert yields the same cjlb of 5 or 6 and iszc of 1 or 0, driven by the TYPE column being "普通材料", with the same sortid, plus materid on the second branch. Running the copy twice should still be blocked by the existence check and the queued set.